Several static classes that build scenes and prefabs each define their own private helper for making a child object at a local position with given components. The copies are identical and can drift apart. The menu scene should build its objects with the one shared world-prefab helper, like the other builders.

MenuScene holds its own private Child(parent, name, localPosition, params Type[]). It creates a GameObject with the components, parents it without keeping world position, and sets localPosition. WorldPrefabs already exposes a public Child with what appears to be the same behaviour. LevelPrefabs and the map tests carry the same kind of copy, and they are moving to the shared one at the same time. I delete the local copy and import WorldPrefabs statically, so the existing Child calls resolve there unchanged. The local copy was the only thing in MenuScene that needed System's Type, so I can probably drop that using. I still need to check whether anything else in the file relies on System.

One risk is ambiguity. WorldPrefabs is also gaining a Child overload without a position. A call such as Child(go, "X") that passes no position should bind to that overload, and a call with a Vector3 should bind to the positioned one. The static import also brings in Box, so I need to check that MenuScene declares no member with the same name and a different argument order. LevelPrefabs needs its Box call sites flipped, because WorldPrefabs.Box takes size before centre, but MenuScene defines no Box and should be unaffected. A menu-scene test should confirm that the children still appear under their parents at the same local positions.